The sample type duplicate-name check decides whether a matching record counts as deleted by comparing its status ID against a bare literal 2. Nobody reading that can tell what 2 means. Please express the rule in terms of the named Archived status so the intent is readable. Keep it consistent with the other duplicate checks.

The name-check endpoint calls `_sampleTypeManager.ValidateNameAsync` with the request's name and `SampleTypeId`. It returns `Exists = false` when nothing matches. Otherwise it sets `ExistingObjectId`, `Exists = true`, and `IsDeleted` when the match is `bDeleted` or its `lStatusID` equals 2. The 2 is a magic number: it means Archived in the shared `Status` enum, but neither the comment nor the expression says so. The same literal sits in the sample point, unit, site and data source checks. Widget type lookups also compare against a bare 0 for Active.

I'll compare against `(int)Status.Archived` and reword the comment to say Archived. Behaviour stays identical as long as the enum's Archived value is 2. I still need to confirm that, and confirm that `Status` resolves to the objects enum in this file. Adding a local constant would only move the magic number, and the enum is already the shared vocabulary. I'll make the same edit in the sibling controllers and the widget type repository, so all of them read the same way. A test should pin down that an archived match yields `IsDeleted = true`. It should also check that an active, non-deleted match yields false, and that a null match still gives `Exists = false`.